The fast bloom blur loop is hard to read because its locals have meaningless names: the aspect ratio is called num, the 1/512 offset scale is d, and the per-iteration spread is d2. Anyone tuning blurSize or blurIterations has to work out what each one means before touching the offset math. The locals should be renamed so the vertical and horizontal offset expressions read as what they are. The rendered output must not change, and the same cleanup is being done across the other image effects.

Right now the method takes a quarter-resolution temporary, runs pass 2 into it, and then for each of blurIterations does a vertical pass and a horizontal pass with material pass 3. The vertical offset is (0, d2 * d), where d2 is (1 + i * 0.25) * blurSize and d is 0.001953125. The horizontal offset divides d2 by num, the width-over-height ratio, before scaling. The comments already explain the 1/512 scale, the quarter-per-iteration widening and the aspect correction, but the code uses num, d and d2, so the reader has to match comments to symbols by hand.

I'm renaming num to aspect, d to offsetScale and d2 to spread. I'm also removing the redundant float casts where one operand is already a float. For the aspect ratio, one cast on source.width is enough to make the division floating-point. For the spread, i * 0.25f promotes i to float anyway. I'm keeping offsetScale as a local with its literal value, not turning it into a field or constant, so the change stays a pure rename. The arithmetic order, spread / aspect * offsetScale, stays exactly as before so the float results are bit-identical.

The one edge case is integer division. If I dropped both casts in the aspect calculation, a 1920×1080 source would give 1 instead of about 1.78, so the cast on width has to stay. Nothing outside the method depends on these locals. A check should render a fixed frame at a couple of blurIterations values and compare it with the current output. It should also confirm that the _Offset vectors passed to SetVector are unchanged for a non-square source.